When the game runs from the console, it only moves while a typed line is being handled. Between lines, nothing happens: timers, network messages and animations wait for the next keystroke. On a device, frames keep coming at the clock's pace. Players driven line by line, for example in the multi-player tests, therefore need "wait" padding and a special real-time setting. The wanted outcome is that the console game runs steadily while idle and handles each line as it arrives. Only the dev scene ActorTest should open directly; anything else starts at Entry.

Right now Main boots whatever scene args[0] names, runs half a second of frames, and then blocks on Console.ReadLine. Frames only run inside the 0.2 s Settle after each line. While the process waits for input, the world stands still. The tests work around this by setting UNITY_REALTIME in the child environment and sending "wait 1" or "wait 10". The room test even relies on one player's frames standing still so that it can stage who joins first. The test helper for child-process players carries its own copy of the same loop, calling Behind.Do.

The cause is that reading input and running frames happen on the same thread. I want a background thread that reads lines into a blocking queue and marks the queue complete at end of input. The main loop then takes a line if one is ready. If none is ready, it runs frames in real time via RunUntil until a line arrives, input ends, or the game asks to quit. RunUntil is given 600 as a limit, and the loop simply goes around again after it returns.

I'll set EngineHost.RealTime myself, so the environment variable is no longer needed. The reader thread is a background thread, so it cannot hold the process open. Each line still gets its 0.2 s of settling afterwards. Any exception is still printed with "! ". I'll make this loop a public Run that takes the line handler, so the test player can call it with Behind.Do instead of keeping a copy.

The tests change to match. The joiner's waits shrink. The room test has b and c tap the room at the same moment and checks that exactly one gets in while the other is told the room is full. The battle test can now check that the target's own screen sees the attack as it happens.